The plow test clears a prefs key the game doesn't appear to use for saved special coins. It never checks that the field's special coins are saved at all. It should reset the real key and confirm the saved count matches the special coins in play, so save regressions get caught.

Right now the test deletes "special_coins" before dropping a coin, then runs 150 frames. It checks that the plow stays within 0.4 to 1.5 on z, that it passes through exactly two states, and that m_drop_combo_1 reaches 1. The test name promises that the field gets saved, but nothing asserts it. The deleted key also looks stale: the saved special-coin count is probably stored under "sp_coins_saved". I'll confirm that against the spawner's save code. I'm deleting that key and reading it back with a default of -1. If the save never happens, the value can't quietly match a real count. I compare it to get_special_coins_in_game().Count and don't hard-code a number, so the check holds however many special coins are in play.

I'm also tidying nearby tests. The startup test only needs to drop a coin and quit before restarting from the saved prefs; the regen-timer checks there add nothing. The separate no-fill quit-interstitial test duplicates the Escape flow in the screen test. I'm moving its ContentRequest log assertion into that screen test and deleting the duplicate.